Saving and backing up have several quiet failure modes. After a template is updated in place, pending scenario edits are dropped, so the scenario save that follows is skipped. If writing a new template fails, the code still commits and reports success. Failures while creating a new or placeholder scenario are not reported to the caller. If copying the database during a backup throws, the database stays closed for the rest of the session. I want each failure to be reported as a failure, pending scenario changes to be kept, and the database reopened whatever happens during a backup.

In the template save path there are two branches. When a new template id is created, the code sets Setting.bUpdateScn to true so that the scenario save run next by SaveScnToDataBase writes the rows again. The in-place branch keeps the id but then sets Setting.bUpdateScn to false. That clear is wrong. The in-place update has no reason to cancel scenario edits the user made, and because of it those edits are never written. I'll stop touching the flag in that branch so it keeps whatever value it already had, and I'll correct the comment to match. A test should edit a scenario, update its template in place, save, and check that the scenario rows change.

The new-template branch calls SaveNewTemplate inside a BeginTransaction/CommitTransaction pair and ignores the bool it returns. On failure it still commits, clears Setting.bUpdateTemplate.State and sets bUpdateGetNodeTemplate. I could add an if/else that duplicates the cleanup, but the existing catch block already handles the failure path, probably with a rollback. So I'll throw when the call returns false and let that catch handle it. A test should force SaveNewTemplate to return false and check that nothing is committed and the template-dirty state is kept.

When the scenario does not exist yet, SaveBaseScn (the placeholder used when curID_Scn is 0) and SaveNewScn are called without capturing their results. I'll assign each result to res, which the method probably returns, so a failed insert reaches the caller. Setting.GetNodeScn() still runs afterwards in both cases.

For the backup, CloseDataBase(false) runs, then File.SetAttributes and File.Copy, then OpenDataBase. If the copy throws, for example because the target is locked or the path is invalid, OpenDataBase is never called. I'll put the attribute change and the copy in a try block and call OpenDataBase in a finally block, so the exception still reaches the caller and the database is reopened either way. One edge case: if OpenDataBase itself throws inside the finally, that exception replaces the copy error, which I accept. A test should make File.Copy fail and check that the database is open afterwards.